Animations misbehave in two ways. With a fractional repeat count such as 1.5, the final partial run lasts far too long: it plays a full 1.5 durations more instead of half a duration. And an animation created without an end callback never counts as finished, so it stays in the running list forever and cannot be stopped through the normal stop call either. An animation should end when its time runs out, and stopping it should work, whether or not a callback was given. Calling the callback stays optional.

Right now, when the loop logic reaches the branch where Repeat is above 1 but no further whole run is due, it adds Repeat times Duration to CurrentDuration, sets Repeat to 1 and increments CurrentLoop. The class comment says Repeat counts whole runs, and the comment on that branch says a remainder of 1.5 means half a duration more. At that point one run is already accounted for, so the extra time should be (Repeat-1) times Duration. With 1.5 that gives the half duration the comment promises.

The completion check is the other problem. It only fires when CurrentDuration is at or below zero and End is not null, so a callback-free animation never sets Ended and never returns true. I'm not adding a default no-op callback. Completion shouldn't depend on whether a callback exists, so I'll drop End from the condition, set Ended, and guard only the call itself. StopAnimation elsewhere has the same coupling: it skips animations with a null End entirely. It gets the same treatment, stopping any non-ended animation and calling End only if present.

The animation type, the curve enum and the tick/end delegates belong next to this class in the IxviVio namespace. The curve enum is cast to Interpolate.EaseType, so its order must match that enum exactly, and the comment needs to say so. Tests should check three things. A 1.5 repeat finishes after 1.5 durations in total. An animation with no End reports completion and sets Ended. StopAnimation ends an animation that has no callback, and still calls End exactly once when one is given.